The company list page is out of step with the rest of the application. It reads the logged-in user from the session under a key the login code probably no longer uses, so the role-based hiding of the "new company" button and the binding of users to their own unit do not work. The company list query it calls has also changed shape and no longer takes a group level, so reloading the list fails. Users also want to open the happy-call records for a company straight from the company grid's context menu, without leaving the page.

Right now the page asks SessionManager for the session stored as "User" in two places: in the constructor, to hide BtNewCompany when role is below 2, and in the setup after the centre box is filled, to lock the level boxes to the user's co_id. The login side probably now stores the user as "userSession", so both lookups miss. I am switching both to that key rather than adding a fallback to the old name. Keeping two names would only hide the mismatch the next time the key changes.

The company reload builds four level ids from CbxGroup, CbxCenter, CbxJisa and CbxMember, with 0 for an empty level, and passes all four to GetCompanyList. The query no longer has a group parameter. I pass centre, jisa and member first, then 0 in the fourth slot, which is probably a new filter this page does not use. I will check in the data layer what that slot is before settling on 0. I keep reading the group id so the code around it stays the same, but I fix the comment. It currently says this query is the only place the group level restricts the list, and that is no longer true. The group level now has no effect on the list at all, since the comment notes FilterCompany does not check it. Whether that is acceptable needs a look.

For happy calls I add a click handler next to the other context-menu handlers. It opens CompanyHappyCallDialog for the selected ACCoCompany, owned by the page's window, and shows it modelessly. When no row is selected, or the selection is not an ACCoCompany, it does nothing. The menu item in the XAML and the dialog itself still have to be added.

Tests should pin down three things. The button is hidden for role below 2 when a "userSession" entry exists. Reloading passes the centre, jisa and member ids in the new order. The happy-call action with nothing selected opens no dialog.